Three local variables in the inventory slot code have names that mislead readers. The sprite drawn in an empty slot is called `arch`. The stack cap that becomes 300 for ammo in a quiver cell is called `grouped`. The second charm cell that a drop can be redirected to is called `ring`, and the comment above it repeats that word. A maintainer reading these spots has to work out what each one really holds. Rename them so each name says what the value is. Nothing about slot visuals, the stack count text or where charms land should change.

Right now the empty-slot setup gets a sprite from `ShapeArt.SlotIcon(emptyName, ...)`. The size is 24 px when there is a hotkey and 30 px otherwise. The result goes into `arch`, and if it isn't null it becomes the sprite on `s.emptyIcon`. The value is whichever glyph matches the slot, not an arch, so I'll call it `glyph`, which matches the comment's "glyph" just above. In the count code, `grouped` is 300 when the cell is `InventorySlots.Kind.Quiver` and `IsAmmo(item)` is true, and `sh.m_maxStackSize` otherwise. It is only used to fill the "stack/max" text. The number is a cap on the stack, so `maxStack` fits.

The charm redirect finds the other charm cell. It uses cell 1 when `pos` equals cell 0, and cell 0 otherwise. Then it returns that cell if the target holds some other item and the other cell is empty. Calling that cell `ring` assumes charms are rings, which the code never says. `otherCell` describes what it is. The comment that explains the variable names it, so the comment has to change along with it.

I'm keeping this to pure renames. I won't restructure the code: no pulling the quiver cap into a constant and no moving the other-cell lookup into a helper. That keeps the change easy to review and the behaviour the same. Each of these names is local to one method. Inside each method I need to catch every use: the null check and the sprite assignment for `glyph`, the interpolated string for `maxStack`, and the lookup plus the return expression for `otherCell`. I should also check that none of the new names clashes with another local or a field in the same scope. For `maxStack` especially, I need to make sure I'm not shadowing a member the method already uses. Nothing outside these methods should need edits, but I'll search the project for stray uses anyway.

Since nothing should behave differently, tests only need to confirm that. An empty slot still shows its glyph at 24 px with a hotkey and 30 px without. Ammo in a quiver cell still shows "n/300" when StackMax is on, and the wallet still shows a bare count. A charm dropped onto the occupied cell is still sent to the free charm cell, and dropping a charm onto its own cell leaves it where it is.